A summary is wrongly kept when its line items are only excluded by availability, or only by the active estimate filter. Either condition alone should count a line as excluded. Also, a quantity expression must not carry a "missing supplied" state over from an earlier evaluation.

Right now the check in the summary loop returns false, meaning "keep the summary", unless a line is Excluded and the estimate filter is active and the line is FilterExcluded, all three at once. So a line that is only Excluded, or only filtered out, counts as included and keeps the summary. The intended rule is "excluded by availability or by an active filter". I'm rewriting the condition as availability not Excluded and (filter inactive or not FilterExcluded). That keeps the existing shape of the loop and its early return, and the comment has to change to match. The same wrong logic sits in the non-accumulating line check and in both LIN_ItemConsideredWhenDuplicateChecking implementations, so those get the same fix.

Separately, _handler is reused across Evaluator.Calculate calls. MissingSupplied probably stays set from a previous expression, so I reset it to false before each calculation. Tests should pin down four cases. A summary whose lines are all Excluded with no filter is treated as excluded. One whose lines are all filter-excluded under an active filter is excluded. A summary with one plain line is kept. Two evaluations in a row do not leak MissingSupplied from one to the next.